A CoreCLR debugger session cannot report which .NET version the debuggee runs on. The Win32 CoreCLR session classes declare `IsNetCore`, but the runtime description the session exposes does not identify itself as .NET Core, and it does not answer version questions such as "is this .NET Core at least N" or "up to N". Features that depend on the runtime version therefore cannot decide reliably. The session should describe its debuggee as a .NET Core runtime whose version is taken from the core library the debuggee has loaded, so that version checks give correct yes/no answers.

Today the abstract CoreCLR session base only declares `IsNetCore => true` and a dbgshim path hook. It does not override `CalculateDebugeeRuntime`, so `DebugeeRuntime` on a `GenericCoreClrDebuggerSession` is probably whatever generic or unknown runtime the shared base produces. Callers that ask `IsDotNetCore()` or `IsDotNetCoreAtLeast(n)` get no useful answer. The most reliable source for the version is the assembly version of the debuggee's core library, because the session already reads that through its metadata storage. That seems better than relying on the dbgshim or the host process. So I plan to override `CalculateDebugeeRuntime` in the CoreCLR base to return a `CoreClrDebugeeRuntime` built from the session. That runtime reads the version lazily from the metadata the session has loaded. The runtime type lives in the Debugee namespace. I am also removing a `TypeSystem` using there that it no longer needs.

Edge cases: the version must be computed on demand, since the core library may not be loaded yet when the session starts. `GetModuleMetadata` can return null, so the runtime has to go through the `MetadataLoader` instead of per-module metadata. Where no core library has been read yet, the answers should be unknown rather than a wrong yes or no. Whether the base class caches the calculated runtime too early still needs a look.

The test should build a session with nulls for the collaborators it does not touch. It should use a stub `IMetadataStorage<ICorDebugModule>` whose loader has read the test host's own `System.Private.CoreLib` (the assembly of `typeof(object)`). It then asserts several things. The runtime is an `IDotNetCoreDebugeeRuntime`. `IsDotNetCore()` holds. `GetVersion()` equals that assembly's name version. `IsDotNetCoreAtLeast` answers Yes for `Environment.Version.Major` and No for major + 1. `IsDotNetCoreUpTo(major - 1)` answers No.